Several stub methods in the JalvaVio adapter base class declare a local `retVal`, set it to 0, and return it straight away. The same pattern appears across the other headset adapters. It adds noise and invites readers to look for logic that isn't there. These stubs should read plainly, while every method keeps its current return value and signature so that overriding classes and callers behave exactly as before.

The affected methods are `connectHeadset`, `disconnectHeadset`, `discoverHeadset`, `getName`, `pairHeadset`, `unpairHeadset` and `isHostDevicePresent`. Each one is a public virtual stub that assigns 0 to a local `int retVal` and returns it without touching it in between. `getName` and `isHostDevicePresent` also carry stray blank lines inside the body. The local serves no purpose, so the fix is to return the literal 0 directly. That keeps the return value, the `virtual` modifier and the parameters exactly as they are.

I am not turning these into abstract methods or throwing `NotImplementedException`. That would change behaviour for any subclass that relies on the default 0, and it is outside the scope of a readability cleanup. The same tidy-up is going into the other adapter files alongside this one, so the style stays consistent. Nothing observable changes. Existing tests only need to confirm that each base method still returns 0 when it is not overridden, and that the project still builds.